Pressing Play should refuse to start a 64-bit client executable whose contents differ from the server's file list, even if its size matches, and report which file is wrong. A matching executable should open normally. A modified executable must never be launched.

The launch path has to be checked against the manifest entry for the project's Exe64. I need to see whether it verifies the executable's contents, or only its presence or size, before starting it. The risky case is a file with the same byte count but different bytes. So the check must hash the file on disk with SHA-256 and compare the result, as lowercase hex, to the entry's SignedSha256. The match has to happen on the relative path, here Game64.exe, and not on the absolute exe path. On a mismatch the error should carry that relative path so the UI can name the file. I would also keep the file open after a successful check and hand that handle back to the caller. That way the exe cannot change between the check and the start.

The test should write a 10-byte body that differs only in letter case, so it has the right size but the wrong hash. It then expects the mismatch error with FilePath "Game64.exe". Next it rewrites the correct body and expects the open to succeed and be disposable. The test file probably needs the SHA256 and Encoding usings, so I should check its using directives.